The code that builds the match headline is cluttered with explicit (int) casts on the team identifiers EquipeAway and EquipeHome. Related services carry the same kind of leftover casts. The goal is for these call sites to read cleanly with no redundant conversions, and for the generated article text to stay exactly as it is now.

When the journal article for a match is built, the code calls recupererIdentifiantVariableTexte with an int array. That array holds the two team ids and the two scores, with the team that has the higher or equal score put first. ScoreAway and ScoreHome already go in without a cast. EquipeAway and EquipeHome are cast to int. If those properties are int, the casts do nothing. The same thing appears in other services: a cast on the result of GetControlesAAfficher, on id_phase, and on Item1 of the award tuples. So this is a cleanup across several files, not a change in behaviour.

I still need to check the declared types before removing anything. If EquipeHome or EquipeAway is actually an enum, long, or nullable, then dropping the cast either stops compilation or changes which overload is picked. So the real test is that the project builds. After that, a headline for a match where the away team wins, and one where the scores are tied, should give the same info1 values as before, since the ordering by ScoreAway >= ScoreHome is unchanged.